The knockback code is full of misspelled identifiers, such as `InitialKnockabck` on the knockback parameters struct and its backing field and constructor argument. Similar typos appear in the dash knockback area, the player knockback handler and a voice-clip call. They make the code harder to read and search, and they invite new typos. The names should be spelled correctly everywhere, with no change in behaviour.

`KnockbackParameters` stores a readonly `_initialKnockabck` flag. It is set from a constructor argument `initialKnockabck`, which defaults to false, and exposed through the read-only property `InitialKnockabck`. I am renaming all three to the correct spelling "Knockback". The other fields, the constructor's parameter order and the default value all stay as they are. Callers that pass the flag positionally, like `DashKnockbackAoe` passing `initialKnockback`, do not care about the parameter name. A caller using a named argument, or anything reading the old property name, will fail to compile. A quick search for `Knockabck` across the project will find those places.

The same cleanup covers `_orignalCollision`, `_canceldKockbbacksAoes` and `PlayRamdomHit` in the related files. Renaming `PlayRamdomHit` means its definition on `VoiceClips` has to change at the same time. I am doing a plain rename rather than keeping the old names as aliases, because these are internal game scripts and not a public API. There is no logic to test here. A successful compile, plus the existing knockback and dash-stun behaviour working as before, is enough.